The test adapter answers price subscriptions but never delivers time and sales. A client that subscribes to trades on an instrument gets no rows, even though the replayed feed contains them. Trades should reach subscribers beside the prices, so that clients that ask for both work.

Today the end-to-end test subscribes only to prices for the instrument. It waits until the best bid field has a valid value, checks "5120.00" from the feed's first row, and then shuts down the connection. Nothing subscribes to or checks time and sales. The adapter probably ignores the feed's trade rows, or does not route them to time and sales subscribers. The fix itself belongs in the adapter's feed handling, which still needs a look, and this test has to cover it.

In the test I'll open a TimeAndSalesSubscription on the same instrument and dispatcher. Its Update handler will gather rows into a list and skip events whose Data is null. I'll start it right after prices and widen the Pump condition so it waits for both a bid and at least one trade. Then I'll assert the first trade's TradePrice is 5120.25. Waiting on both in one Pump avoids relying on the order of arrival. The failure message should name both cases, so a timeout shows that one of them is missing.